The sliding puzzle scene lacks a working CG album and diamond (money) balance. The album canvas can't pause swiping while it is open, so drags leak through to the board. The album and money display never learn the saved game state. Players should be able to browse unlocked CGs and see diamonds without moving tiles by accident.

Right now SceneSlidingPuzzle gives the game state from gameManger to the level timer and registers onMoveSwitch with levelManager and winManger. That lets those panels turn puzzle swipes on and off. The album has no link to any of this, so opening it leaves move_flag untouched and gets no GameManger. The GameManger constructor is also about to load Money and the Album list from PlayerPrefs, and that state needs to reach the album UI. I will add scene references to albumCG and canvasAlbum. In Awake I register onMoveSwitch on canvasAlbum.eventMoveSwitch, the same way the other panels do. In Start I call doAwake on albumCG.moneyManager and on albumCG itself, next to levelTimeManger.doAwake. I am not building a separate input-blocking path. Both fields are dereferenced without a null check, so a scene missing them would throw; the scene and the test harness must wire them.

I also start setCgIndex at -1 instead of 0. With 0, "no CG chosen yet" looks the same as "CG 0 chosen". That probably matters once a CG can be picked from the album. Tests should check that the album panel blocks and then restores swipes, that the diamond count matches the saved money, and that no CG counts as selected until one is picked.